Several local variables in the view code have names that no longer match, or never matched, what they hold. The hero editor's portrait picker stores its portrait list, labels, and chosen index in variables called "sprite…". The screenshot run keeps the found barracks and lumber camp positions in one-letter names, `b` and `p`. A reader has to follow each value back to work out what it is. I want these locals named for what they actually hold, so the code reads plainly. Behaviour must not change at all: the same choices, the same tier lift, the same screenshots and return tile.

In the hero editor, the picker builds a list of `HeroKit.Portrait` entries that match the hero's class. It puts the hero's own name at entry 0 and the portrait names after it. It then maps `l.PortraitId` to a grid index through `FindIndex(...) + 1`, so "no portrait" lands on entry 0. All of this lives in variables named `sprites`, `spriteNames`, `spriteChoice` and `spriteNow`. The comments right beside them already say "portrait" throughout, and the field is `PortraitId`. The "sprite" naming is the odd one out and makes readers wonder whether two concepts are involved. I am renaming them to `portraits`, `portraitNames`, `portraitChoice` and `portraitNow`.

The screenshot coroutine near the end of the file searches `townCells` twice. The first search looks for a building of type 6 and stores the index in `b`. The second looks for type 4 and stores it in `p`. The screenshot name for the first is "shot-capitalfield-barracks.png", so type 6 is the barracks here. I'm reading type 4 as the lumber camp and naming the second result `lumberCampAt`. That reading is an inference from context, so I'll double-check it against the building definitions before settling on the name. The `At` suffix says each value is a position in `townCells`/`townLayout`, not a building type or a grid cell.

Renaming `p` also removes some confusion inside this file. The portrait lambda earlier uses `p` as its parameter, and `foreach (var p in HeroKit.Portraits)` uses `p` as well. Those are in a different method, so nothing actually collides. Still, a meaningful name is easier to search for.

The main edge case is keeping each `-1` sentinel path intact. `townCells` may be null, in which case the result is -1. `FindIndex` also returns -1 when nothing matches. Both guards must stay `>= 0`. The final line, `Popup.CloseAll(); if (...) WorldSession.OpenTileOnReturn = townCells[...]; BackToMap();`, must still call `BackToMap` unconditionally. Only the assignment is guarded. In the portrait picker, `portraitNow == 0 ? 0 : portraits[portraitNow - 1].Id` and the tier lift to 1 on `portraitNow > 0 && l.Tier == 0` must keep exactly the same comparisons.

Other view files get the same treatment. I'm renaming `bi`, `at`, `v`, `stat` and `base_` to descriptive names, and calling the battle setup `Setup` instead of `S`. The `S` change is a member rename, so every reference to it has to move together, or the build breaks. I'll search the project for remaining uses of the old member name. The local renames are confined to their own methods.

No behaviour changes, so there is no new logic to test. The checks that matter are these. The project compiles. The portrait grid still preselects the right entry for a stored `PortraitId`. Choosing a portrait still lifts tier 0 to 1. The screenshot run still captures the barracks shot. After that run, it still returns to the map with `OpenTileOnReturn` set to the second building's cell when one exists.